The update code names its download URL variables `remout`, a misspelling of "remote", in two places: the installer download and the version-file fetch. It reads like a typo and makes the code harder to skim. Rename them to the intended word without changing any behaviour.

In the update logic, two methods build a URL and pass it to `WebClient.DownloadFile` with the local `filename`. The first builds it from `_server + path + filename` and then asks the user about closing the program. The second builds it by replacing "github" with "raw.githubusercontent" in `_server` and appending `"master/"` and the file name, then parses the first line of the downloaded file as an int. Both store the URL in a local called `remout`, which is just a misspelling of "remote". This probably goes along with similar cleanup elsewhere in the project, like `_cultureses` and `tresult`.

Each `remout` is a local scoped to its own `using` block, so renaming it to `remote` touches only these two spots and nothing outside the method. I keep `string` in one place and `var` in the other, so the declarations stay as they are apart from the name. The URL building, TLS setting and download calls stay the same. There is nothing new for a test to cover. It only needs to compile, and the existing update flow should behave the same.